The two module-address getters in the hybrid driver, the normal one and the hold one, both cast the low response byte to uint even though the high byte is already uint. Please drop that extra cast so the expression reads cleanly, without changing the returned address.

Both methods read the module address from the response to a command built by HybridProtocol.BuildGetModuleAddressCommand, and both combine it big-endian as response[6] times 256 plus response[7]. Each operand is cast to uint. The first cast already makes the multiplication and the sum uint, so the second cast does nothing: the byte at index 7 widens to uint on its own. A code-analysis warning about a redundant cast or plain readability is probably the reason to tidy it. I keep the first cast rather than removing both, because without it the arithmetic would be done in int and need a conversion on return.

The result stays the same for every byte value. For example, 0x12 and 0x34 still give 0x1234, which the nearby comment describes. The change is the same in both getters, so they stay in step, and nothing else needs editing. A test could feed a known response and check that the returned value matches the big-endian combination, including the extremes 0x00 and 0xFF in each byte.